Screen's active form is not kept up to date. Focusing a control on a top-level form does not make that form active, and closing a modal dialog leaves the closed dialog recorded as active. Code that asks Screen for the active form (for example the main window's handlers under test) gets the wrong form. It should follow focus the way Delphi does, even when no window manager reports activation.

Right now SetFocusedControl only stores the control in FActiveControl and FFocusedControl. Screen.FActiveForm changes only through whatever activation path exists elsewhere, which probably depends on window messages. ShowModal, after clearing fsModal, re-activates the previous form's WF.Form, but it never puts that form back as Screen's active form. So Screen keeps pointing at the dialog that has just closed. In Delphi, TCustomForm.SetFocusedControl sets Screen's active form, so I do the same here. I only do it when FParent is null, so an embedded form does not claim to be the screen's form.

In ShowModal I restore Active only if Screen still names this dialog. If focus has already moved to some other form, I leave it alone. Active can be null, and then Screen ends up with no active form, which is correct. Tests should cover two things. First, focusing a control in the shown main window makes it Screen's active form. Second, after a modal dialog such as the comment editor closes, the main window is active again.